Device detection crashes with a NullReferenceException when a detected device reports a "Status" property whose value is null. Instead, detection should carry on, treat that device as not OK, and record it in the error trace and the device list.

In the loop over device properties, when `prop?.Name` is "Status" the code calls `prop?.Value.ToString()`. The null-conditional only guards `prop`, not `Value`. A device can probably report a Status property with no value, and then `ToString()` throws. That aborts detection for every remaining device, which is worse than flagging the one bad entry. The same unguarded call appears again in the `DbgTrace.TraceAlways` call in the else branch.

The smallest fix is to extend the null-conditional to `Value` in both places. A null status then makes `dev.status` null. That fails the `== "OK"` comparison, so the device falls into the else branch, gets traced with an empty status, and is still added to `devList`, which matches how other non-OK statuses are handled. I don't need a separate null check or a default string. A test should feed in a Status property with a null value and assert that there is no exception and the device appears in the error list.